The knockout progress cell code is harder to read than it needs to be. Simple toggles and widgets are wrapped in needless explicit Component casts, and the cell-resizing helper uses meaningless local names like x and num. Please clean this up so the intent is obvious to the next reader, with no change to how the cell looks or behaves.

Right now the cell reaches GameObjects by casting toggleIsRewarded, clear and on to Component before reading .gameObject. That happens in both branches of the reward-package check and in SetState. These fields are already Unity components, so the casts add nothing: member access resolves to the same gameObject either way. I'll drop the casts and call .gameObject on the fields directly. I'm not touching the null-or-zero IntervalRewardPackageID guard, the early return, the first-item-only reward display, or toggleIsRewarded.value = isClear, so behaviour stays identical.

ResizeWidget keeps the widget's current width and grows its height by the difference between cellHeight and defaultCellHeight. It then calls SetRect centred on the origin. The locals x and num hide that, so I'll rename them to width and height. I'll leave the arithmetic untouched, including the (0f - v) / 2f form, so I don't accidentally change any float result. A negative height, when cellHeight falls short of the default by more than the widget's current height, is passed through exactly as before.

No callers or other files need updating, since nothing public changes. There's no new behaviour for a test to pin down. At most, an existing check that SetState toggles clear/on and the reward toggle, and that ResizeWidget yields the same rect, should still pass.